On the on-screen keyboard, the special keys (Backspace, Caps Lock, Num Lock, Enter, Shift, Tab, Delete and Space) only ever tell the focused window that the key went down, never that it came back up. This leaves the system treating those keys as held. Shift stays latched, and toggle keys such as Caps Lock and Num Lock may not flip reliably. Other applications can also behave oddly because a key appears stuck. Each tap of these on-screen keys should act like a real key tap, pressed and then released, so the target window sees a complete keystroke.

In the key-handling switch, each special key case (KeyBackSpace, KeyCapsLock, KeyNumbersLock, KeyEnter, KeyShift, KeyTab, KeyDelete, KeySpace) calls mInputSimulator.Keyboard.KeyDown with the matching VirtualKeyCode and then breaks. The comment above them even says they send a single key-down event. Nothing in these cases ever sends the matching key-up. Windows then believes the key is still held. That matters most for SHIFT, which stays logically down and changes later input. CAPITAL and NUMLOCK are toggles, and their state probably changes on the press/release pair, not on an isolated down. For BACK, RETURN, TAB, DELETE and SPACE the missing up may go unnoticed in some applications, but it is still an incomplete keystroke.

The simplest fix is to send the full tap in each case. The input simulator's Keyboard object already offers KeyPress, which I expect sends a down followed by an up for the given code. Using it keeps every case a single call and matches how a physical tap behaves. I could pair each KeyDown with an explicit KeyUp, but that doubles the lines for no benefit. I also update the comment so it describes a key-down and key-up rather than a single key-down.

Shift deserves a thought. With KeyPress it becomes an instant tap instead of a latched modifier. So if the keyboard relies on Shift staying down to uppercase the next character, that behaviour changes. I still need to check how the rest of this file handles shifted characters. A test should check that each special key produces exactly one down and one matching up for its virtual key code. It should also check that no key is left reported as held after a tap.